Two things are off in how the bot carries its gun. When it has nothing to shoot at, or has not yet learned a proper stance, it holds the gun raised at the ready; it should carry the gun lowered until it actually aims. Also, the goal for going to get a weapon is now called ArmUp, so the walking check must use that goal to keep topping up a low gun while on the move.

Right now two places choose the pose when the bot is not aiming. The stance fallback aims at a spot in front of the head with Hold.Aimed once `learned` is true and Hold.Ready before that. The lookout branch uses Hold.Aimed while `holdFire` is true (a target seen within `fire.ready`, a known aim point, and not hiding) and Hold.Ready the rest of the time. Ready makes an idle bot look tense, so I switch both of these fallback cases to Hold.Low. Every Hold.Aimed case stays as it is, so the bot still raises the gun when it has something to shoot at or when the learned stance is used. I only change the pose value and leave the aim points alone. The unlearned stance point already sits low, at -1.3 down and 2.5 forward.

The `walking` flag lists the goals that count as moving. One of them is Goal.Get, and the goal that covers getting a weapon is probably now Goal.ArmUp, so I swap that member and keep the rest of the list. I should still check whether Goal.Get remains anywhere else, and whether Hold.Ready is still used in other places. A test should check that an idle bot carries its gun low, that it goes to Aimed within the ready window after seeing a target, and that it reloads while walking toward a weapon when its ammo is below ReloadBelow.